In legacy mode, the TLS 1.0-1.2 core cannot secure a connection. Negotiate, Handshake and HandshakeAsync all fail with a TlsException saying the handshake is not available in this build. Callers need these calls to perform a real TLS 1.0-1.2 handshake over the transport and then report the negotiated version, cipher and certificate chains.

Today ClassicTlsCore only passes bytes through unencrypted, which comes from TlsCoreBase. Two of its handshake entry points throw the "not available" TlsException, and HandshakeAsync returns a faulted task. The modern Tls13Core has the same stub. The engine that can run a 1.0-1.2 handshake already exists as ClassicTlsEngine, so the fix is glue code, not new protocol code.

I'll put the wiring in TlsCoreBase as a shared NegotiateClassic so both cores use it instead of duplicating it. It builds the engine from the connection settings and replays any pending ClientHello. The base properties IsSecure, Cipher, ServerName and the chains then read from the engine once it exists. The engine also needs a GetCipher mapping.

ClassicTlsCore then just calls NegotiateClassic from Negotiate and Handshake and drops the message constant. For HandshakeAsync, I wrap the synchronous path in Task.Run rather than write a separate async handshake. Tests should check three things: a completed handshake reports IsSecure and a real cipher, a failure surfaces through the async task, and the core is still plaintext before negotiating.